After the playout document view is unloaded and loaded again, for example when switching tabs or re-docking, the jog wheel stops responding. Rotating it or ending a shuttle no longer does anything, and the next unload does no cleanup. The view should work the same on every load, and cleanup should still run on every unload.

OnUnloaded removes itself from Unloaded and detaches OnJogWheelRotated from JogWheel.Rotated, and probably OnJogWheelShuttleEnded from ShuttleEnded as well. Its comment says this runs only once. OnLoaded handles view-model subscription but never re-attaches any of these handlers. Those subscriptions are probably made once, in the constructor. So after the first unload, a later load leaves the jog wheel dead, and the next unload no longer fires OnUnloaded. WPF controls are often unloaded and reloaded while the same instance is reused, so this really happens.

I'll have OnLoaded subscribe Unloaded, Rotated and ShuttleEnded itself, removing each handler before adding it. On the first load the constructor's subscriptions are probably still present, so removing first keeps the handlers from stacking up and firing twice. Removing a delegate that isn't attached does nothing, so this is safe on every load. I'll fix the OnUnloaded comment to say that OnLoaded subscribes it again. A test should load, unload and reload the view, then check that rotating the wheel calls the handler exactly once and that a second unload still runs cleanup.